The e-bidding adapter code in the JalleRix module still refers to the EBidding types through the old ZY namespace. That covers the ThirdItem enum and MapTable, and across the module the same goes for the undo types. These types now live under ZALRIZA, so the module no longer lines up with where they are defined. The import/export adapter factory, its handlers and the menu that builds one submenu per third-party format need to resolve the ThirdItem enum from its current namespace. The menu must keep offering the same GoudiGBQ and YangNi import/export behaviour as before.

In this file `EdiAdperFactor` switches on a `ZY.EBidding.ThirdItem` and returns a `ThirdItemAdperHLJ` for GoudiGBQ or a `YN` for YangNi. Any other value gives back null, and then `DoImopt` and `DoIOutput` call `Import` or `Output` on that null. The menu builder enumerates the enum through `EnumUtil.ConvertTuple` and builds a submenu for each value, with an import button and an export button. It stores the enum value in `Tag` and casts `m.Tag` back to the enum in the click handlers. Every one of these spots uses the fully qualified `ZY.EBidding.ThirdItem`, so a `using` change alone does nothing for them. Each qualified name has to be spelled `ZALRIZA.EBidding.ThirdItem`.

I keep the names fully qualified rather than adding a using and shortening them. That keeps the change mechanical and leaves no room for the short name to clash with another `ThirdItem` that may be in scope. The sibling files follow the same rule. Their `using ZY.EBidding` becomes `using ZALRIZA.EBidding`, the `MapTable` casts and properties get requalified, and `ZY.Undo` becomes `ZALRIZA.Undo`, including the `Undo` alias and the `AbstractAction` base class. A few files also drop stale usings such as `ZY.Undo` and `ZY.ZYEnvironment.Operations`. `ZY.Excel`, `ZY.BasicDevelopmentKit` and plain `ZY` stay as they are. I still need to search the project for any remaining `ZY.EBidding` or `ZY.Undo` reference, and check the project reference too, because one missed cast fails the build.

The cast from `Tag` back to the enum matters most. The value stored in `Tag` is created from the same `typeof` passed to `ConvertTuple`, so the cast and that `typeof` have to name one type. Otherwise the cast throws at click time. The null return for unmapped formats stays as it is; this is a rename only. A test should build the submenu and confirm that it holds one entry per enum value. It should click import on GoudiGBQ and get `ThirdItemAdperHLJ`, and click on YangNi and get `YN`.